In the standard credit analysis export, a questionnaire section's note (for example the branch note on the analysis header) is repeated in the XML output: a commentText/commentValue pair appears after every question instead of once for the whole questionnaire. A questionnaire with two questions and a branch note therefore shows the note twice. Each note should appear exactly once per questionnaire section, after its questions. This matters because the export is rendered into a document for users, and repeated notes clutter it and look like separate entries.

When the export builds a questionnaire element, it writes each question and its answers, including a per-answer comment taken from answer.Commentvalue. The block that looks up the analysis header with AnalysisBll.GetAnalysisHeaderByDocumentId(folder.IdCAExtDoc) sits one brace level too deep, probably inside the loop over questions. It then picks the note that matches qnName (BranchNote for "CABranch", FinancialSituationActNote with the alternate title "Questionnaire_lblNoteTitle2" for "CAFinSituationActual", and so on) and appends commentText and commentValue to qn. Because it runs once per iteration, a non-empty note is emitted as many times as there are questions, and the header is fetched from the database on every pass as well.

The note belongs to the header and the questionnaire, not to any question, so the fix is to close the loop before the header block and let the block run once after all questions are written. I'm not going to deduplicate, for example by checking whether qn already has a commentValue child. That would hide the structural error and still repeat the header query. Moving the block also keeps the note after the questions, which is where it appears now relative to the first question's output, so the XSLT should still find it in the same place under the questionnaire element. The block itself stays the same: the switch, the empty-string check, and the two elements written in the same order. I only reindent it.

I need to check that qn and cmm are declared outside the loop so they are still in scope after it closes. cmm is assigned without a declaration in this block, so it must be declared further up. If it was declared inside the loop, I'll have to move the declaration. Edge cases carry over unchanged: a null header or an empty note produces nothing, and unknown questionnaire names fall to the default case with no note. A questionnaire with no questions now gets its note too, which looks right.

The test should use a real folder, set BranchNote on its header, save it, and call CreateQuestionnaire for "CABranch". It should then assert that there are two questions and exactly one commentValue under the questionnaire element. Constructing ExportStandard normally maps the XSLT template path, and that needs a web request. The questionnaire part doesn't use that path, so the test can create the object uninitialized. CreateQuestionnaire has to be reachable from the test project for this to work.